The QcHelper helper that adjusts an order's lot size to a symbol's minimum and step is named GetCorrectPrice_Open. That suggests it corrects a price, so anyone reading the order-placement code or the tests is misled about what it returns. The helper should be named for what it does: normalising lots before an order is opened. Callers and tests should read accordingly, and the behaviour should not change.

Both overloads of GetCorrectPrice_Open deal only with lot sizes. The QuoteClientReal overload reads LOTS_MIN and LOTS_STEP from qc.Symbols[symbol] and passes them to the decimal overload. The decimal overload clamps custom_lot to the minimum and rounds it to whole steps, rounding up when the step is 1 or more. No price is involved, yet the order-opening code calls it as `lots = QcHelper.GetCorrectPrice_Open(...)`, and that reads like a bug. I'll rename both overloads to GetCorrectLots_Open. The name stays close to the old one, so anyone searching for the _Open variant still finds it. Adding a new alias and keeping the old name would leave the misleading name in use.

The arithmetic stays exactly as it is. This is purely a rename. I have to update the overload that forwards to the decimal version, the caller that sets the follow account's lots, and the tests. In the tests that means the live-server assertion and the GetCorrectPrice_Open_NormalisesLots theory, which I'll rename to match. Its InlineData cases stay as they are: whole steps above the minimum, below the minimum, and a step of 1 or more. Those cases still pin the behaviour, so the renamed test proves nothing shifted. I should still search the project for other references to the old name before building.